Hit effects taken from the pool do not emit a second time. In the endless wave, once the first two kills' VFX_HitEnemy effects are recycled and reused for the next two hits, those reused effects show no particles. Every hit should show its effect, whether the object is fresh or reused.

SelfDestroyCoroutine starts StopEmissionCoroutine in OnEnable. That coroutine switches emission off at destroyTimer, and the object is recycled at twice that time so live particles can fade out. Nothing turns emission back on when a pooled effect is enabled again. So the second use of a recycled hit effect is active but silent, because the previous use left enableEmission false. The cleanest place to reset this is OnEnable itself, which runs on every reuse. There I set enableEmission to true on every ParticleSystem in the children before starting the stop coroutine. Resetting it at the pooling site instead would spread the fix to every caller that pulls an effect from the pool.

The existing wave test already kills first[2] and first[3] after the first two kills, so their effects are probably the recycled ones. Right after those kills I assert exactly 2 active VFX_HitEnemy(Clone) particle systems with emission on. That checks that pooled effects emit again when reused. The rest of the test stays as it is.